The corner-probe routine in the vine wrapping code is hard to follow because its key locals carry cryptic names. The wall-face raycast result is called `tl`, with `tl2` and `back1` beside it. The side piece's oriented size is `so`, and the saved Mitre verdict is `mitreRoute`. Anyone tracing why a wrap was refused or posed a certain way has to keep decoding these names. Please rename them so each one says what it holds. The behaviour must stay exactly as it is: same hits chosen, same verdict strings, same seam method fallback.

The probe casts from the vine cell's position along the transform's right axis and its opposite, both within FaceReach, against piece and terrain layers. It keeps whichever hit is closer. The result lives in `tl`, with `tl2` as the scratch hit for the opposite direction and `back1` as the "found something" flag. If nothing is found, or the nearest hit is terrain, it returns null. Otherwise that hit feeds many later steps: the face normal, the `Face` and `FacePiece` fields of the ProbeResult, the search start one cell past the face and 0.2 m behind it, the optional RoofSearch, and both `Pose` calls. None of the names `tl`, `tl2` or `back1` say "the wall face next to the cell", and `back1` even suggests a backwards direction that it does not mean.

Further down, `so` holds `OrientedSize(side)`. It goes into `r.Size`, into `WrapPolicy.Refusal` as x/y/z, and into `WrapPolicy.MidEdge`. Two letters give no hint that this is the side piece's size rather than the face piece's. In the Mitre fallback, `mitreRoute` stores `r.Verdict` before the Hinge retry overwrites it. It is a verdict, not a route, so the name misleads whoever reads the combined "…; Hinge: …" message.

I'll rename the locals to `faceHit`/`otherHit`/`haveFace`, `sideSize`, and `mitreVerdict`. Each name matches what the value is and fits the names already beside them, such as `sideHit` and `sidePiece`. I won't restructure the nearest-of-two selection into a helper or fold the Mitre retry into a loop. That might read nicer, but it would turn a pure rename into a logic change, and the point is that behaviour stays fixed.

For edge cases, the selection must keep its exact logic. It uses the opposite hit only when there was no first hit or when the opposite hit is strictly closer. On a tie the first (right-hand) hit wins, as it does now. The `out` parameters and the reassignment of `faceHit = otherHit` must keep the same flow. The early null return for terrain must still test the chosen hit's collider. Every later use of `tl` has to move to `faceHit`, including the two `Pose` calls and the RoofSearch argument. A missed spot would fail to compile, which is a useful guard here. The same goes for `so` in `MidEdge` and `Refusal`.

Nothing outside this method should need to change, since these are locals. Pose takes the hit and RoofSearch takes its point by parameter, so their own parameter names stay as they are. The verdict strings, including " (Mitre refused, folded instead)", stay untouched, so any log parsing or user-facing text is unaffected.

A test, or a manual check, should show the same output before and after for a few fixed layouts. The first layout puts the wall on the right only, the second on the left only, and the third puts it on both sides at equal distance, so that the right-hand hit is kept. A fourth puts a terrain hit nearest, where null should come back. Two more cover a Mitre pose refused then accepted as Hinge, and refused both times, so that the combined verdict text matches character for character. Comparing Face, FacePiece, Size and Method in the ProbeResult pins down that the rename changed nothing.